Tests that drive the console host as a separate process cannot choose how it starts. Every run starts its own server on a free port. A test needs to boot the host without its server, to check that the boot asks again when the lobby settings cannot be downloaded.

Right now HostRun always starts dotnet with Host.dll, "--data" and the data folder, followed by a fixed "--port 0". That means every test gets a host that starts its own server on a free port. The new test wants the opposite: a host started with "--no-server" and a port taken from TinyServer.FreePort(), so that downloading the lobby config fails and the flow is seen retrying DownloadConfig. I keep Host.dll and "--data" as they are and take the remaining arguments from a params string array. If the caller passes nothing, I fall back to "--port 0", so existing callers still work without changes.

Options replace the default; they do not get added to it. That avoids passing "--port" twice, and it means a caller that gives options also has to give its own port. The test should confirm that the message "Could not download the game settings" appears and that a retry follows. This only works because the host keeps running its game loop while it waits for console input.